When a user types terms and conditions with an apostrophe on a local bill, for example "Buyer's risk", the stored text ends up as "Buyer''s risk" and shows up doubled on later reads. The text should be saved exactly as typed, and the same applies to the other billing terms form.

Today, both the add path and the edit path in frmLBTermsandConditions trim the textbox text and replace every single quote with two single quotes before putting it into btcDescription on the data row. A comment even says the table holds the escaped text on purpose. That doubling made sense when the text was pasted into SQL strings. Here, though, the value goes into a DataTable column and is probably saved through parameters or the adapter, so the doubled quotes reach the database as they are. I'll drop the Replace and keep the Trim and the empty-string branch. frmRBTermsandConditions does the same thing in its add and edit paths, so it needs the same fix.

I shouldn't swap this for a different escaping step. The row value should simply be what the user typed. I'll still need to check whether anything else builds SQL from btcDescription by string concatenation, because that code would now get unescaped quotes. The local billing test should enter "Buyer's risk" and then check that BillTerms.btcDescription reads back exactly that.